The flow-meter uncertainty blocks each refer to measurement units by their own spellings: one says ScalarUnits.Dimensionless, another ScalarUnits.ONE, another ScalarUnits.One. Percent, cubic metres per hour and density are just as scattered. This block still uses names like VolumePerTimeUnits.m3_per_h, FactorUnits.percent and DensityUnits.kg_per_m3, which no longer match the shared unit enums the other blocks are moving to. The block should use the same unit members as the rest of the library so it builds against them. Its inputs, outputs and report tables should keep the same units and values as before.

This block sets up its inputs in InitInputs and its outputs in the output setup method. Every AddInput and AddOutput call passes a unit type, such as UTScalar, UTVolumePerTime, UTFactor, UTDensity, UTStandardVolumePerTime or UTMassPerTime, together with a member of the matching units enum. The same enum members come up again when the report tables are built. There, EnumHelper.GetDescription turns m3_per_s, kg_per_h, kg_per_m3 and Sm3_per_h into unit suffix strings. The output table also reads each relative uncertainty through OutputUnit[FactorUnits.percent], so the " %" suffix is correct whatever display unit the user picks.

The trouble is naming. Each sibling block was written against its own spelling of the unit members: MeterCubedPerHour, CubicMetersPerHour, percentage, Percent, KgPerM3, KilogramPerMeterCubed, ONE, One. Those blocks are being moved to one canonical set: Scalar, m3perhr, m3pers, PerCent, Kgperm3 and KgPerhr. This block's snake_case spellings are probably gone from the enums, so the file will not compile until it uses the shared names. I want only the names to change. The quantities each input and output is declared in should stay as they are.

So the work is a one-to-one mapping. Dimensionless becomes Scalar, m3_per_h becomes m3perhr, m3_per_s becomes m3pers, percent becomes PerCent, kg_per_m3 becomes Kgperm3, and kg_per_h becomes KgPerhr. The one that needs care is StandardVolumePerTimeUnits.Sm3_per_h. The canonical member in that enum is m3perhr. I still need to check that this member really is standard cubic metres per hour with the same conversion factor. I also need to see what its Description attribute says, because that string becomes unitsTxt in the standard-volume row of the output table. I could keep a local alias or add compatibility members to the enums, but that would bring back the drift the consolidation is meant to remove. Using the canonical members directly matches what the sibling blocks are doing.

The Description strings matter more widely. The qv table, the pm table and the output table all build unit suffixes from GetDescription(...). If the canonical members carry different description text, the report text changes even though the numbers do not. I need to look at the Description attributes on m3pers, KgPerhr, Kgperm3 and the standard-volume m3perhr. The PerCent indexer on OutputUnit also has to keep giving values in percent, or the hard-coded " %" suffix would be wrong.

Beyond this file, every other block that uses the old spellings has to move at the same time, along with any saved configurations or tests that refer to units by enum name. The short input names such as KFactor, qv, qvMax, Cal and Density, and the output names such as VolFlowRate and MassExpRelUnc, stay exactly the same. Code that looks inputs up by name keeps working.

A test should build this block with its default inputs. It should then check three things against what the block produced before. First, each input and output reports the same unit quantity, so qv is still 1000 in cubic metres per hour. Second, the expanded relative uncertainties, read in PerCent, give the same numbers. Third, the output table rows for qv, qs and qm carry the expected unit suffix text and end in " %". With Density and VCF left at 0, the standard-volume and mass results should still come out as they do today.